The desktop project does not build cleanly because several partial form classes declare the same members more than once. Control fields for the debit-notes-with-inventory spreadsheet form are declared by hand alongside the designer's own, and many partial files of DebitNotesForm, PurchaseForm, PurchaseWithInventoryWithBatchForm, PurchaseWithInventoryForm and others each declare their own static _logger. Each member should be declared exactly once per class, so the solution compiles and the forms and their logging behave as before. A couple of unused using directives should go too.

Right now this partial class file declares a block of private control fields by hand: debitNotesSpreadsheetRibbon, debitNotesWithInventorySpreadSheet, progressBar, the total labels, cbRunTimeChecks, the round-off and generic-action split buttons with their tsi* menu items, btnVerify, btnUpload and btnShowValidationErrors. Those controls are owned by the form's designer, which probably declares the same names in its InitializeComponent partial. Two declarations of one field name in one class cause a duplicate-member compile error. The declared types are also odd in places, such as the lowercase toolstripitem, which is unclear and may not match what the designer uses. The fix is to delete the hand-written block and let the designer's declarations stand. I am leaving components and the other instance state in this file untouched, but I still need to confirm components is not also declared in the designer file.

The same problem runs across the other partial files. Nearly every file of DebitNotesForm, PurchaseForm and the purchase-with-inventory forms carries its own private static _logger, written in slightly different styles: one uses typeof(PurchaseWithInventoryForm), one uses a null-forgiving DeclaringType, and one casts. I am removing the copies from these files rather than renaming them, because a single logger per class is the intent. I still have to check that exactly one declaration survives in each class. Otherwise the existing _logger calls will stop compiling. The now-unused using static Utility.Constants and the WebView2 using go too, but only after checking nothing in those files depends on them.

The test is mainly a clean build with no duplicate-definition errors. After that, each affected form should open with its ribbon, spreadsheet and buttons wired up, and a logged action should still write through the one remaining logger.